In GetDupStacks, the local collection that gathers duplicate groups is named tstack. The name says nothing about what it holds and can be misread as an actual stack. It should be renamed so the method is easy to follow, with no change in behavior.

GetDupStacks takes pendingStackLock and walks pendingStack.Values. For each SmallGroupObject that meets the conditions, it adds a clone to a local collection and clears the original. It then returns that collection, which is empty rather than null when nothing qualifies. The local is called tstack. It is actually a Collection of groups with duplicates, not a stack, and the "t" prefix is unclear. Anyone reading it has to reconstruct its purpose from the loop body. Renaming it to dupGroups matches the method's intent and the existing comment about handing out only the files added since the last call.

This is a pure rename of a local variable. The method signature, the locking, the clone-then-clear order, and the return value stay the same, so callers need nothing updated. I'm keeping the clone-and-clear semantics as they are. No new test is needed, though the existing coverage of GetDupStacks should still pass unchanged.